Several Android sign-up tests each repeat the same navigation: from the get-started tour, through sign-in, sign-up and country choice, to the "tell us more" form. This test does it too. It should share that path so a change to the flow only needs fixing in one place.

Right now this test drives the whole opening itself. It waits for TourGetStartedView, taps btnSignIn, tvSignUp and the country search field, picks "United States", taps country_next, and asserts that inputFirstName is shown. DroidSignUpTests has the same sequence in its ToAccountSetUp for Canada and again in its own United States test. I'm pulling it into an internal static ToTellUsMore(host, country) there, so this other test class can call it instead of keeping a third copy. I'm making the country a parameter rather than keeping two fixed helpers, since the only difference between the copies is the country tapped.

This test keeps its own local Fill, which sets FormFieldView.EditText.Text and pumps, rather than using host.App.Type. I leave that as it is, because the helper stops at the point where the form is showing. The helper keeps the inputFirstName assertion, so a navigation failure still reports host.App.Show(). The test should behave exactly as before.